Duplicating a job always names the copy with a hard-coded German " (Kopie)" suffix, even though the rest of the main window is moving to localized strings. The copy's name should follow the active language. Also, the direct simulate and direct backup actions don't refresh their enabled state when the others do.

Right now DuplicateJob clones the selected job as SelectedJob.Name + " (Kopie)". That leaves German in an otherwise localized UI. The other messages in this view model now go through Strings.Get and Strings.Format, like the ETA texts, the low-free-space log line and the manifest warnings. I'll use a format key, Job_CopyNameFormat, taking the original name as the argument, rather than a plain suffix key. Some languages may want the marker before the name or with different punctuation. The key needs entries in every resource language, and I still need to check that they exist.

In the same method that notifies RunBackup, RunRestore and Cleanup, I'll also notify DirectSimulateCommand and DirectBackupCommand. Without that, their CanExecute goes stale when selection or run state changes.

A test should duplicate a job under at least two cultures. It should check that the clone's name is the formatted original and that the original is unchanged. It should also check that the direct commands re-evaluate when the selection changes.